The new-version popup that downloads an update and installs it only knows one flow: it saves into the owner's download folder and installs the file as an Android APK. Other editions and platforms need to reuse the dialog with their own download folder and install step, without copying it. The update link should also open the MeldaTra update page instead of the ProgDVB one, matching the rest of the UI.

Today the dialog keeps `_Url` and `_FileName` private. `GetDownloadPath` is a private static that returns `UicApi.Owner.GetDownloadFolder()`. After a confirmed close it calls a private `InstallApk`, which hands `_FileName.onlyWin32GetFileName()` to `UicApi.Owner.InstallApk`. A subclass can change none of this. I plan to open the class for extension. The two fields become protected. `GetDownloadPath` becomes a protected virtual instance method. The install step becomes a protected virtual `Install`, and the close handler calls that instead. The base behaviour stays as it is: the same folder and the same APK install.

The cleanup routine deletes old `MyInst_*.apk` files. It currently calls `GetDownloadPath`, but it should call `UicApi.Owner.GetDownloadFolder()` directly. Those leftovers are specific to the APK flow and live in the owner's folder, so an override that moves the download somewhere else should not redirect that cleanup. The routine may also run where no instance is available, which is worth checking. `DoSelfOK` switches to `StartUrls.MeldaTra_Com_Update`, like the other callers. Any existing callers of the old static `GetDownloadPath` need a look.

A test should pin down three things. A subclass's `Install` runs only when the confirmation is OK. The base class still calls `InstallApk` with the file name. `DoSelfOK` opens the MeldaTra update URL.